Pressing F1 in the options dialog does not reliably open help. Under Mono it only reaches whichever control has focus, so the window's topic help often never appears. On the Folder Design page, help should also follow its property grid when that grid was active, not just the selected subcategory node.

Today ShowHelp builds the help topic from the selected list category and the name of the selected node in the active settings control's trvSubCategory tree, and it runs only from btnHelp_Click. F1 relies on the framework raising HelpRequested. On Mono that event is raised only on the focused child control, so the form never sees it. I'll take F1 in ProcessCmdKey, which runs for the whole window whatever has focus. It raises OnHelpRequested with the mouse position and returns true so the key goes no further. I'll also override OnHelpRequested to call ShowHelp and mark the event handled, so the Windows route lands in the same place without a second dispatch.

For Folder Design, the subtopic comes from FolderDesignSettingUC.PropertyActive instead of the tree node. That property still needs checking, or adding, on that control. A test should confirm that F1 and the help button pick the same topic. The existing form test now calls form.Show() before looking at controls, probably because key and handle handling needs a shown window.